Network failures caught as WebException are logged with a bare 0 as their error code. In the log they look like any other unclassified error. Network problems should be recorded under a proper, named network error code so they can be identified and handled consistently across the project.

Right now every catch block for System.Net.WebException in this file builds BaseException(wex, 0) and passes it to ExceptionUtil.ExceptionExport. The same pattern shows up in the other files that make web calls, whether the variable is named wex, ex or exWeb. The literal 0 says nothing about the kind of failure, so anything downstream that reads the code cannot tell a network fault apart. ERROR_CODE.NetWorkError already exists for exactly this. Using the named constant makes the category explicit and matches what the enum was meant for.

I'm only changing the code argument. The generic Exception catch blocks stay as they are, and so do the early return and return null after logging in some call sites. This is a mechanical swap across every WebException handler, so I need to find them all in the unshown files too. Whether 0 and NetWorkError carry the same numeric value still needs a look. If they differ, anything keyed on 0 changes behaviour. A test should confirm that a WebException produces a BaseException carrying NetWorkError.